In DestructibleController, three methods fetch the DestructibleCorruption component into a local variable with the generic name "component": EnableCorruption, DisableCorruption, and a later method that also activates the sheen effect. The name hides what the variable holds. It should be renamed to something descriptive so the code is easier to read. Behaviour must not change.

Each of the three methods calls GetComponent<DestructibleCorruption>() on base.gameObject and keeps the result in a local named "component". Then it null-checks it and calls Process() or Reset(). In the two corruption methods it also sets isCorrupted. In a class that deals with sheen effects, objects to disable and several other parts, "component" says nothing about which one it is. I'll rename the local to "corruption" in all three places and keep everything else exactly as it is. The GetComponent call, the null check, the Process and Reset calls, and the isCorrupted assignments all stay the same.

I'm keeping this a pure rename. I could cache the DestructibleCorruption reference in a field and reuse it in all three methods. That would change when the lookup happens, and it could change behaviour if the component is added or removed at runtime. That goes beyond a readability fix. The locals are method-scoped, so no other code needs to change. No new test is needed beyond the existing behaviour still compiling and holding.